Creating a guard-booth (caseta) system user has no way to record their position, such as "Vigilante". The caseta user's data also does not return one, so the edit form cannot show it. The user-document upload in Usuario_Sistema also needs tightening. It should refuse a request with no logged-in session user, answering "No existe el usuario de la sesión". It should refuse anything that is not an image or PDF, answering "Solo se aceptan imágenes y PDF". Upload behaviour should match the other upload actions across the site, and the system-user tests should cover all of this.

The system-user test creates a caseta user by posting to /Usuario_Sistema/Add with radios_g1 set to 4, a colony in cbColoniaadd, and a name. It then reads the user back through Dato_Usuario_Sistema_Caseta, checking the colony and the generated badge image. No position is sent or checked. The form field for the position is probably cbPuestoadd, named like cbColoniaadd. The Add action and the caseta data query most likely ignore it today, so the user can be saved without a position and the edit screen has nothing to fill. Later the test uploads ine.pdf to /Usuario_Sistema/FileUpload with a logged-in browser and only checks the User_ name pattern. Nothing shows whether an anonymous request or an unwanted file type is turned away.

For the position, I plan to send ("cbPuestoadd", "Vigilante") in the same Add call that already expects "Se ingreso la información". Then I'll assert that the JSON from Dato_Usuario_Sistema_Caseta has cbPuestoadd equal to "Vigilante". This should use the property name the form already binds to. A different key would mean changing the client script as well. On the server, Add and the caseta data query probably need the position column wired through; I still need to check how puesto is stored. Modify likely needs the same treatment.

For the upload, I want the same two refusals used in the Acceso, Colonia, Empleado, Etiqueta and Foto upload actions. A fresh browser with no session gets "No existe el usuario de la sesión". A logged-in browser sending a .aspx gets "Solo se aceptan imágenes y PDF". Reusing one shared check keeps the messages identical everywhere, instead of each controller having its own copy. I'll use the navigator's Rechazo helper, which uploads a.aspx and returns Message, so the test stays short. The check order matters: the session check comes before the extension check. Otherwise an anonymous caller would get the extension message instead.

The test should pin the exact message texts and the stored and returned position. It should also confirm that a valid PDF is still accepted and named User_ plus digits with .pdf. The rejection asserts go right before the existing ine.pdf upload, so the success case still runs after them. I'm not adding a two-file Subir_Dos check here; that can wait until I confirm where this action writes its files.